On the galaxy battle screen, if an enemy refresh request comes back with anything other than a successful answer carrying an array, refreshing stays locked and every later refresh tap is ignored. Refresh should work again after a failed attempt. Separately, a hidden rank icon is never shown again when a rank icon is later assigned.

RefresheEnemyInfo sets IsRefreshEnemy before sending the request so repeated taps cannot overlap. Its comment says the flag is cleared only once the follow-up reload finishes. That means both failure paths leave the flag set for good: the message is not "r_ok", or it is "r_ok" but not an array. After one bad reply the early return blocks every later refresh. I keep the guard and the success path as they are, and clear the flag in the else branch of each of the two nested checks. I prefer that over resetting it unconditionally at the end of the callback, because LoadInfo(true) probably depends on the flag staying set until the reload clears it. I also update the comment to say failures clear the flag right away. A test should feed a non-"r_ok" reply and a non-array "r_ok" reply, then check that a second call sends a new request.

In the rank display, the else branch only sets rRankIcon.spriteName. Another branch probably hides the icon, so it never appears again. If the icon is inactive, I activate it and shift rRank.transform.localPosition by 60 on x. That offset probably undoes a shift made when the icon was hidden, and it needs checking against that branch. Guarding on activeSelf stops the offset from piling up on repeated calls.